In Snowflake SQL, a simple "keyword = value" configuration element (such as COMMENT = '...') cannot appear where a view specification is expected. Views that carry such settings should be accepted and represented in the tree like any other view specification.

Today SfSimpleDdlConfigurationElement derives from SqlCompound and implements only ISfDdlConfigurationElement. That interface makes it an ISfCompound, an ISqlCreateTableOption and an ISqlCreateSchemaOption. So the node fits table and schema option lists, but nothing typed as ISqlViewSpecification can hold it. A keyword/equals/value setting on a view therefore has no place in the tree. The fix is to have this class also implement ISqlViewSpecification.

I could add that role to ISfDdlConfigurationElement itself instead. But that would turn every configuration element, CLUSTER BY included, into a view specification, which is broader than I want. Putting the role on the simple element alone keeps it narrow. I still need to check whether ISqlViewSpecification declares members the class must provide. The extra Zenletia.Common import is probably needed for that.

The CREATE VIEW parsing, and any converters or visitors that switch on view specifications, still need a look so they build and accept this node. A test should parse a CREATE VIEW carrying a COMMENT = '...' setting. It should assert that the setting ends up as a view specification with its keyword, operator and value intact, and that it prints back unchanged.